The wedding hall test about room passwords does not go through the path a player actually uses. It builds room-row objects by hand, outside the hall window, and then calls the hall's room handler directly with those objects. That means it never checks that the hall's room list reply produces rows, or that tapping a row reaches the password panel or the enter request. The test should drive the window the way the game does: the server sends a page of rooms, and the player taps a row. It should still show that only a room with a password asks for one.

Today the test creates two loose GameObjects, each with a WeddingHallUI_WeddingRoomItem fed by a hand-made WeddingRoomBriefInfo. It then sends "OnClickRoom" to the hall with one of those objects as the argument, and afterwards destroys both objects by hand. The rows never live under the hall and are never built by it. If the list reply parsing broke, or the row's own click stopped forwarding to the hall, the test would still pass. The hall already requests MSG_C2S_RequestWeddingRoomList when it opens, so the natural input is that message's reply.

Instead I want to deliver MSG_S2C_RequestWeddingRoomListRes through LogicNet. I then take the rows the hall itself built with GetComponentsInChildren and tap them with "OnClick". I'll turn the Room helper into a writer that appends one room's record to a NetWriteBuffer: id, name, password flag, a byte, eight zero bytes, then two uint-and-string pairs for the couple. The page header is three ushorts written ahead of the rooms: 0, 2 and 2. I'm inferring their meaning and that the record layout matches the deserializer, so I should check both against the reply's reader before relying on them. If the layout is off, the row count assertion is the first place it will show.

Asserting that exactly two rows exist pins the parsing and row creation. Rows come back in hierarchy order, which I assume follows list order. Then rows[0], room 11 with a password, must open m_PwdPanel. After "1314" is entered and confirmed, the enter request carries 11 and "1314". rows[1], room 12 without a password, must send MSG_C2S_RequestEnterWeddingRoom right away with 12 and an empty string. The rows belong to the hall now, so the manual DestroyImmediate cleanup goes away. I'm assuming the window teardown in the base class cleans them up, and that should be confirmed.

This follows the same pattern other window tests are moving to, such as the dance group shop and the lucky-flip tests. Each builds server replies with LogicNet.Body and then drives the rows the window itself made. The rest of this file, including the gift test that follows, stays as it is.